The class overrides equality, but its hash code still comes from the base object. Two instances that compare equal can therefore land in different hash buckets, which breaks dictionaries and hash sets keyed by this type. The hash should follow the same rectangle data that equality looks at.

Right now GetHashCode just returns base.GetHashCode(), which is reference-based. The equality override in the same region probably compares the contents of _RclRects: each rect's Level, RowTop, RowBottom, ColumnLeft and ColumnRight. So equal values can produce different hashes, and that breaks the equals/hash contract. I'll build the hash from exactly those five fields, plus the array length, by folding them in order with a multiply-by-31 accumulator inside unchecked so overflow wraps. I'm not delegating to the rect type's own GetHashCode, since I can't be sure it's content-based. The fold is order-sensitive, which only fits if Equals compares the rects position by position. I should check that before relying on it.

A null _RclRects returns 0. That agrees with Equals only if Equals treats two null arrays as equal. I'll confirm that too. Tests should check that two separately built instances with the same rects give equal hashes, that an instance with a null array doesn't throw, and that an equal instance can be found in a HashSet.